On the UniMag reader, Reset and Reboot return nothing, and starting a form never calls the form callback. A caller waiting on a reply either gets null or hangs. Each request should come back as a clear error reply stating that the device cannot do it, the same way keyed transactions are refused.

Right now Reset and Reboot return null, and DeviceProcessFormStart is an empty body, so its formCallback never fires. A caller that reads reply.response gets a null reference. A flow that waits on the form callback waits forever. The reader has no reset, reboot or forms, so the right answer is an error reply. I'll model it on the keyed-transaction refusal: response "Error", responsecode "2", and a description naming the action. Throwing, or keeping null and patching every caller, would leave the contract unclear. For the form, I call formCallback right away with a DeviceFormReplyBase error. DeviceProcessFormUpdate can stay a no-op, since no form is ever started.

The tests drive the calls through the window class. They should pin the exact response and description text for Reset and Reboot after a connect.

Separately, GetDeviceCapabilities reads Ini, but Connect never assigns it, so every capability falls back to its default. I'll set Ini from the file Connect reads. A test that connects with a temp ini containing [PaymentTypes] Debit=Required and [EntryTypes] Swiped=2 should see "Required" for debit and "AlwaysOn" for swiped.